WrapWord puts line breaks in the wrong places. When a line overflows on a space, the break often lands at the wrong spot once earlier breaks have been added. When a line has no space since the last break, for example one long word, the break goes back to the start of the text or to a stale earlier position, and a visible character is deleted. Wrapped text should break where it overflows and keep every non-space character.

When the line overflows on a whitespace character, WrapWord calls target.Insert(i, NewLine). Here i is an index into original, but target drifts from original as breaks are added and whitespace is skipped with continue. So after the first wrap the index points somewhere else. Since the whitespace is the character being handled now, the break belongs at the end of target, so I append it. The word case is worse. beginWordPos starts at 0 and is never cleared when a line ends, by an explicit newline, a whitespace wrap or a word wrap. A word that overflows with no whitespace before it on the line then gets its break inserted at 0 or at an old position, and the Remove after it deletes a real character instead of the separating space.

I use -1 to mean "no word start on this line" and reset beginWordPos to it on every line break. In the overflow branch, if it is -1 I append the break before the current character and remove nothing. Otherwise I keep the insert-and-remove. I still need to check where the loop sets beginWordPos when it passes whitespace, and that the remove still targets that space. Tests should cover several wraps in a row, a single word wider than the bounds, and text that wraps right after an explicit newline. All three should keep every non-space character.